When a game-object collection item's prefab lacks the requested component, asset lookup in the editor can still report success and return an unusable object instead of returning false. Separately, GetAssetX finds a collection only when the key is passed in lower case. Both lookups should behave predictably: report failure when the component is missing, and match collection keys regardless of case.

In the generic lookup, the game-object branch assigns GetComponent<T>() to the out asset and relies on a later null check to return false when the prefab lacks T. In the editor, GetComponent can hand back a placeholder object for a missing component, and that placeholder passes the plain null check. The method then returns true with a dead reference. TryGetComponent(out asset) leaves a true null when the component is absent, so the existing check works unchanged. I prefer it over adding Unity's overloaded equality at the check, because the check is shared with the other asset types.

GetAssetX compares c.Key to collectionKey with the case-sensitive string.Compare overload. The existing comment says the stored keys are lower-cased, so a mixed-case caller never matches. Passing ignoreCase true fixes this. The other collection lookups probably need a look so they match the same way. Tests should check that a prefab without T returns false with a null asset in the editor, and that a mixed-case collection key resolves.